Signing out of the member login page does not really sign the user out. The saved "U" and "PW" cookies and the forms sign-in survive, so the user can come back already logged in. When the verification code box is shown but the session has lost the stored code, login crashes instead of telling the user the code is wrong. After a password reset, the email the user gets probably holds the encrypted value instead of the new password. Logout should fully end the sign-in, an expired code should give the normal message, and the reset email should contain a usable password.

The logout branch calls Session.Clear() and Response.Cookies.Clear() and then sets HttpContext.Current.User to null. Response.Cookies.Clear() only empties the cookies queued for this response. It tells the browser nothing, so the "U" and "PW" cookies from login, which were given a 7-day expiry, stay in place, and so does the forms authentication ticket. To remove the browser copies I set an expiry of one day in the past on both cookies, and I call FormsAuthentication.SignOut() to drop the ticket. Both happen after the Clear() call so they are the entries actually sent. In both login paths that write "PW", I also mark that cookie HttpOnly so page script cannot read it. I leave the stored values and their 7-day expiry as they are.

The verification check calls Session["CheckCode"].ToString() whenever divVcode is displayed as block. If the session has expired or the image was never requested, that entry is null and the page throws. I add a null check inside the same condition, so a missing code counts as a wrong code and the user sees the existing alertScript message. Reading the entry directly is simpler than adding a separate guard branch.

In the password reset, Password is overwritten with CryptoPwd.Encrypt(Password) before it is put into mMember.LoginPassword. Code further down probably builds the email body from Password, so the user would receive the ciphertext. I write the encrypted value straight into LoginPassword and keep Password as plain text. I still need to check that nothing after this point expects Password to be encrypted.

Tests should check three things. After logout, the response expires "U" and "PW" and the user is no longer authenticated. A login with the code box showing and no session code gets the alert rather than an exception. The reset email contains a password that works for logging in.